Several buttons on the main screen do nothing yet. The item info popup has use and hotkey buttons that are not hooked up, so a player cannot use or equip an item from it, cannot take off worn gear, and cannot put an item on the hotkey bar. The action, watch, join-fight and map-PK buttons are also dead. The guild button always opens the guild window, even when the player has no guild. Wire these up. A player with no guild should be sent to the recommended-guild list instead. This is needed so the item, hotkey and guild flows can be played and tested through the UI.

The main form wires its menu through LinkBtn and g_Func.UIBtnAddClickMethod: item, skill, team, friend, guild, task, shop, system, power list, lottery, PK and the popup close button. Btn_Use and Btn_HotKey on the item popup have no handler. Neither do Btn_Action, Btn_Watch, Btn_JoinFight or Btn_MapPK. OnClickGuild opens UI_GuildForm no matter what, so a player without an organisation lands on an empty guild window.

The use button needs to know what the popup is showing. The method that fills the popup receives an E_PopInfoShowkind eKind but keeps only the image in m_cPopImg. I'll store the kind in a new m_ePopKind field at the same point. OnClickUse can then branch: for E_PopInfoShowkind.Equip, meaning an item the player is wearing, it calls UI_ItemForm.TakeOffEquipment. Anything else goes to UI_ItemForm.UseItem. Using a bag item that is clothing should then produce the equip request. I'd rather keep the main form thin and pass the work to the item form, which already owns the selected slot, than copy selection state into this class. The hotkey button calls UI_ItemForm.SetItemHotKey the same way. I still need to check that those item form methods exist and work from the currently selected item.

For the guild, WL.GameManager.OrganManager.GetMemberCount() tells me whether the player is in an organisation. If the count is above zero I open UI_GuildForm; otherwise I open UI_RecommendGuildForm. When a guild is disbanded the count should drop to zero, so the next click sends the player to the recommended list. That is the point of checking state at click time rather than caching it. The action button just toggles UI_EmotionActionForm.

Watch, join-fight and map-PK are modes the player picks before clicking another player. The natural owner is WL.GameManager.JoinFightMnager, whose name is spelled that way. I'll bind each button directly to its SetGuest, SetJoin and SetPK method through UIBtnAddClickMethod, the same way Btn_ADtoShop and Btn_Gold are already bound to other forms. That saves adding wrapper methods to this form. One edge case: m_ePopKind defaults to the enum's first value until a popup has been shown. A use click with no popup open should probably not happen, but the item form's UseItem needs to tolerate having nothing selected.

Tests should go through the UI. Clicking a bag clothing slot and then Btn_Use should send 23-11. After the server equips it, clicking the body slot and then Btn_Use should send 23-12. An item placed in a hotkey slot should send 23-15 when that slot is clicked. Assigning a bag item to a hotkey should send 40-1. With zero members, clicking the guild button should open the recommend form, which sends 39-55. With members, it should show the guild window.